The partial declarations of Device do not agree on their base types. This part derives from Com.Cylera.Sdk.GenericParcelable but implements IJSONifiable from Com.Cylera.Sdk and IValidator from Com.Cylera.Common2. All parts should name the same base class and the same v3 interfaces so the binding compiles and behaves as one consistent type.

C# requires every partial declaration of a class to agree on its base class. Interface lists across parts are merged, so this part currently adds Com.Cylera.Sdk.IJSONifiable and Com.Cylera.Common2.IValidator to Device. Other parts are being aligned on Com.Cylera.Sdk.GenericParcelable, Com.Cylera.Sdk.V3.IJSONifiable and Com.Cylera.Sdk.V3.IValidator. Those other parts currently name different base classes: V3.Internal, V3.Base and V3. That mismatch is probably a compile error. The fix is to make every part use one identical header.

This part already names Com.Cylera.Sdk.GenericParcelable, so only its interfaces need to change, to the V3 versions. Payment and LineItem are moving to the same trio, so I keep Device consistent with them rather than picking one of the older namespaces. Before dropping the old interfaces I still need to check whether any caller casts Device to the Common2 or Sdk-level interface. The nested CacheKey still implements Com.Cylera.Sdk.IValueExtractorEnum, and I leave that alone. A build that compiles every Device part together, plus a check that Device is assignable to the V3 interfaces, covers this.